The AS device view no longer builds against the shared definition libraries. The enum members it uses for external builder tools and CPU operation status now go by different names. The function-card box lookup is still reached through an old fully qualified namespace path. There is also a leftover namespace import. Please bring the device view in line with the current definitions so the solution compiles again. Each external builder must still produce its own toolbar button, and putting the CPU into run mode must keep working. Nothing the user sees should change.

The device view builds its toolbar by switching on `builder.ExternalBuilder`. Each `ExternalExecute.Soft` value gets a bar button with its own action key and click handler. DeviceNet, EtherNet/IP, SCMSoft and the LC wizard each have one. CANopen splits on whether the show name contains "FCOPM". The built-in builder is shown as the EtherCAT button. Today the cases use `DeviceNetSoft`, `CanOpenSoft`, `EtherNetIPSoft`, `ScmSoft`, `LcWizard` and `BuiltIn`. The CPU run path calls `SetCpuOperationStatus(slaveId, OperationStatus.Run)`. The function-card path reaches `GetBoxTypeFromDeviceName` through `PLC.Define.Protocol.HWCONFIG.MappingTable.FunctionCardMap`.

The problem is that these names no longer match what the shared definitions expose. The builder enum now uses `DEVICENET_BUILDER`, `CANOPEN_BUILDER`, `EIP_BUILDER`, `SCMSoft`, `LC_WIZARD` and `ECAT_BUILDER`, and the status uses `RUN`. The neighbouring files show the same drift, for example `EnvironmentSettingThemeStyle.Dark` and `UiState.Edit`. I am treating this as pure renaming, not a change in behaviour. Each case keeps the same action key, handler and icon. The mapping I rely on is that `BuiltIn` becomes `ECAT_BUILDER`, which fits the comment that the built-in builder appears as the EtherCAT button. Before I settle on that pairing, I need to confirm in the enum that `ECAT_BUILDER` really is the old built-in member and not a new, separate value.

For `FunctionCardMap` I am dropping the long `PLC.Define...` prefix and using the bare type name. The sibling device-view file does the same thing. That only compiles if a using already in this file brings `FunctionCardMap` into scope. I think it does, but I need to check, because the `SolsaVel.Define.Protocol.HWCONFIG.Identifier` import I am removing should not be the one it relies on. I could add an alias or re-qualify with the current namespace instead. The short name keeps this file consistent with its sibling and avoids pinning a namespace that has already moved once.

Edge cases come down to the switch. If any old member was split or merged during the renaming, a builder could quietly fall through to whatever the switch does for unmatched values and lose its button. I want to compare the full list of `ExternalExecute.Soft` members against the cases. The CANopen "FCOPM" branch stays as it is, since only its case label changes. For the run command, I need to confirm that `OperationStatus.RUN` has the same underlying value that `Run` had, so the protocol sends the same code.

Beyond this file, every other reference to the old member names has to move too. That includes the sibling device-view files and the project tree manager. This is probably not the last one, so a full solution build is the real check. A test should take each `ExternalExecute.Soft` value and assert that exactly one button with the expected `BarItemAction` is created, covering both CANopen variants and the EtherCAT mapping. It should also check that the run request still sends the run status and that `GetBoxTypeFromDeviceName` returns the same box type for a known function-card device name.